The on/off buttons in the options dialog (movable, weapon switch, twin jump, grenade, flash) cannot actually change those options, because the game only reads them and never writes them. Control visibility is also stored separately from these options, so turning off grenades, for example, does not hide the grenade control. Flipping a button should save the option, survive a restart, and decide whether the matching control shows. Reset should put back the defaults.

Today `GameOptions` exposes `IsMovable`, `IsSwitch`, `IsJumpTwins`, `IsGrenade` and `IsFlash` as getters only, over `Get` with a default. `IsVisible(LTitle)` reads a separate `Option_Visible_` key per title that defaults to true. The new option toggles are named after these properties, and they will probably assign them by name, so each property needs a setter that goes through `Set` with the same key its getter reads. I also don't want two sources of truth for whether the switch, second-jump, grenade and flash controls appear. I'll map those four titles in `IsVisible` onto their options and return true for everything else. This replaces a separate per-title visibility setting that no UI would keep in step.

One consequence is that `Jump2` is now hidden by default, since `IsJumpTwins` defaults to false. Before, it was visible unless turned off. I think that is intended, because a second-jump button without twin jumps makes no sense. Once the visible key is gone, reset only needs to delete the six option keys. Old `Option_Visible_` entries in existing saves become unused. I should check whether `System` is still needed once the `Enum.GetValues` loop goes. A test should click the movable toggle, restart on the same saved data, and assert that `IsMovable` is true and the button shows pressed. After reset, it should assert that the option is false again. It should also pin down that `IsVisible(LTitle.Grenade)` follows `IsGrenade`.